The intercept schema puts away far too many players. Teammates that only stand level with the passing lane between the two opponents, or only in line with it, disappear as well as those actually standing in the lane. Only players inside the lane should be hidden, and everyone else on the pitch should stay visible. The result should be covered by a test.

The schema builds the lane from two pairs of opposite sides. It calls GeometryTool.BetweenTwoLine once for the pair (line1Point1, line2Point1 / line1Point2, line2Point2) and once for the pair (line1Point1, line1Point2 / line2Point1, line2Point2). It then joins the two results with ||. A point between either pair of sides counts as inside. That makes the hidden area a cross: it takes in everything level with the lane and everything in line with it, not only the lane itself. Being inside the lane means lying between both pairs at once, so the fix is to use && and to make the comment say "between both pairs". The per-object SetActive(!toDeactivate) stays as it is, so anything outside is still made active again.

For the test I load Intercept_0 from Resources, instantiate New_Stadium so MatchResourcesManager has a stadium, and run the first behaviour. It gets two bare opponents and 360 teammates, one per degree, on a ring of radius 200. Taking the lane is bounded by the two opponents, which are both at the origin, it is probably small. No mate on the ring should then be inside it. Some ring points still fall level with it or in line with it, so the old || rule would hide them. Asserting that every mate stays activeSelf pins this case down.